Subclasses of this engine class cannot extend how tokens are written through IFastAccess. The setter is an explicit interface implementation, so a derived type that re-implements the interface cannot fall back on the base behaviour for tokens it does not handle. Derived types should be able to add their own members and defer the rest to the base class.

Today SetFastValue is implemented explicitly as IFastAccess.SetFastValue and is marked NoInlining. An explicit implementation cannot be reached through base from a subclass. So a derived class that implements IFastAccess again, to add tokens for its own fields, has to duplicate every base case or lose them. I want a public virtual SetFastValue(int, int, object) that holds the existing switch, keeping NoInlining and the body unchanged. The explicit interface method then just forwards to it. I prefer this to making the explicit method itself public because that keeps the interface mapping intact for existing callers. Derived classes can then either override, or re-implement the interface and call base.SetFastValue for tokens they have no case for.

The level semantics stay the same. A level of -1 changes nothing, because every case requires level >= 0. I should check whether other files have a matching GetFastValue that needs the same treatment, and whether any subclasses already shadow a method with this name. A test should set a base token through a subclass and confirm that unknown tokens are passed up to the base.